The admin's edit-student-profile form does nothing yet. Nothing constructs its view model, and nothing fills it with the student shown on the detail page. The Save button has no working action behind it. An administrator who taps "edit" on a student needs the form to open pre-filled with that student's current data: name, number, room, department, university, class year, phone, ID, birth date, collection status, debts, note and photo path. Saving should send the changes to the server, return to the detail page on success, and show a short Turkish status message.

Right now the edit view model only declares its backing fields, its property wrappers and a `_saveCommand` field that is never assigned. The setters on UserId, StudentProfileId and the rest just write the field and raise no change notification, even though the class derives from BaseViewModel. So even if something wrote values into it after the page bound, the view would not update. The detail view model is being wired to open this page and call `vm.Load(s)` with its own state, so I need a constructor that takes AdminUsersApiService and a Load that accepts AdminUsersStudentDetailViewModel.

I could rewrite every setter to call OnPropertyChanged. But that touches sixteen properties, and the documented behaviour is that they stay plain. It is cheaper to copy everything in Load and then raise a single OnPropertyChanged(string.Empty), which tells the binding engine that all properties changed. I'll update the doc comment so it says Load and Save re-announce every member. The two debts come across as a different numeric type on the detail model, so I cast them to decimal when copying.

SaveAsync runs inside RunSafeAsync, so exceptions are handled the same way as elsewhere. It builds a StudentProfileDto from the fields and calls UpdateStudentProfileAsync(UserId, dto). On success it pops the current navigation page. The detail page reloads the student when it reappears, so I don't need to pass anything back. Message is set to "Kaydedildi." or "Kaydedilemedi.", and I re-announce everything again, because Message may also have a plain setter. That still needs a look. I'm not adding client-side validation. The server decides, and a false result leaves the form open with the error message.

For this I need the Models namespace import for the DTO and the detail model. The page and DI registration probably also need checking so the view model is resolvable. A test should pin down that Load copies every field and raises one all-properties notification. It should also check that a successful save pops navigation and a failed one stays on the page with "Kaydedilemedi.".